The editor panels that implement IEntityEditor each name the shared members differently. The read-only flag, the reset method, the tab-control property, the caption map and the load-on-selection method all vary, and so do the names they use on the editor helper. This incident editor uses IsEditLocked, ClearSelection, ParentTabControl, CaptionMap and ShowEntities, and reads BowTieCaseFile and AllCurrentlyEditedEntities from the helper. Every editor should use one agreed set of member names so the interface and the panels line up. Behaviour must not change.

The incident editor exposes its IEntityEditor surface under its own names. IsEditLocked wraps editingFlag, and its setter toggles controls through ControlStateHelper. ClearSelection nulls _incident and _newIncident and clears the location control. ParentTabControl returns null. CaptionMap returns controlTags. ShowEntities fills the panel for a selection and sets the plot plan dropdown's two buttons from the lock state. When the editor is unlocked, it then overrides those buttons from whether the case file's plot plan collection is read-only. The panel also reads EntityEditorHelper.BowTieCaseFile and iterates EntityEditorHelper.AllCurrentlyEditedEntities when writing plot plan and geo locations.

The problem is drift. The other panels implementing the same interface use IsEditing, IsActive, IsBound, SetEntities, SyncEntities, UpdateForSelection and more, for what is plainly one contract. I'm settling every editor on IsReadOnly, Reset, Tabs, BindingManager and LoadEntities. On EditorHelper the names become CaseFile and CurrentSelectedEntities. Probably the interface and the helper are being renamed alongside, so this file has to follow or it won't compile.

I could add adapter members that forward the old names to the new ones, but that would keep the inconsistency alive and double the surface of every panel. A plain rename is the honest fix. IsReadOnly also matches what the flag actually means: the XML comment already talks about switching controls between read-only and editable. So in this file I rename the five members and every use of IsEditLocked: in LoadEntities, in the plot-plan XY button handler and in the lat/long button handler. I also switch the two helper uses to CaseFile and CurrentSelectedEntities. Comments that mention CaptionMap and ShowEntities get updated so they don't point at names that no longer exist.

There is one more spot. The reorder handler passes editor.Entities to Entity.Reorder, and that dialog's property is probably being renamed to NewEntitySequence. The new name also says better what Reorder receives: the sequence the user chose, not the original list. The add-plot-plan handler builds its list from the case file, so it moves to CaseFile too.

The logic itself must stay identical. In LoadEntities the condition stays negated: buttons are enabled when the editor is not read-only, and the writable-collection override applies only when !IsReadOnly. Because the old name IsEditLocked already meant "locked", the rename doesn't flip any condition. I need to check that carefully, since one of the other panels had IsEditing, whose name suggested the opposite. Reset still clears both incident references, so later handlers still see no incident and return early. Tabs still returns null.

Beyond this file, every caller that went through the old names needs a look. EditorRegistry and the host that drives LoadEntities, Reset and IsReadOnly through the interface probably have to move in step, as do any direct users of EditorHelper's renamed members. A build of the whole solution is the first check. After that, a test should confirm that setting IsReadOnly true disables the plot plan add/reorder buttons and the set-XY and set-lat/long buttons after a load. With IsReadOnly false and a writable plot plan collection, the add/reorder buttons should be enabled. Reset followed by a location edit should be a no-op. The reorder path should apply the dialog's new sequence to the list.